When a list binding attaches to a collection that already has items, the first layout ignores the bound scroll-position index and the selected index, so the view opens at the wrong place. After unbinding and rebinding, a pending scroll from the old binding can also leak into the new one. The initial layout should honour the current scroll/selection bindings, and unbinding should leave no pending scroll behind.

On attach, the binding subscribes to `_collection.OnItemsChanged` and then calls `OnChange()` right away, before it resolves `ScrollPositionIndexPath` and hooks `_selectedIndexProperty.OnChange`. `OnChange` probably reads the scroll-index and selected-index properties to position the view, or records a delayed scroll in `_indexToScrollDelayed`. On the first pass those properties are not set up yet, so the initial layout runs without them. I'll move the immediate `OnChange()` call below both subscriptions and keep the explanatory comment with it. It still runs before the `RememberPositionPath` block. I still need to check whether that block depends on the initial layout or changes it. Subscribing to `OnItemsChanged` first is still fine, because nothing fires between the subscription and the explicit call.

On detach, `_lastIndexProperty` is already cleared, but `_indexToScrollDelayed` is not. A rebind to a different context could then scroll to an index from the old collection, so I'll null it there too. A test should bind a collection that already has items and a non-zero scroll or selected index, then assert that the view is positioned there right after binding. A second test should unbind with a pending delayed scroll, rebind, and assert that no stale scroll is applied.